Several places in the codebase use meaningless local names such as list2, array or array2. One example is the merge lookup that builds the list of conversations for a booking. These names make the code hard to read and review. They should be renamed to describe what they hold, with no change in behaviour.

In the merge lookup, the code asks _issueDataSource.FindMerges for related issues and returns an empty list when there are none. Otherwise it maps each issue to a conversation through ToConversation and stores the result in a local called list2. It then inserts the current conversation at index 0 and projects every entry into a ConversationMerge. The name list2 says nothing about what the list holds, so I will call it conversations. The early return, the insertion order that puts the current conversation first, and the projection all stay exactly as they are.

I am only renaming, not restructuring. Folding the insert into a Concat chain, for example, could subtly change ordering or evaluation and is not what this task asks for. The same renaming runs through several other files. Tests should still pass unchanged. A useful check is that the first ConversationMerge returned always carries the current conversation's Id.